The compare-ingredient customer and site lookups decide which entries to offer by checking the edit permission on the ingredient overlays. The permission model now expresses this right as the update permission. The lookups should check that right, consistently with the other screens that filter customers and sites.

Right now both lookups load the unfiltered customer or site list and pass it to Permissions.FilterForGivenDomainTypeSecurityProperty. The customer lookup uses BestmixDomainType.IngredientCustomerOverlay and CustomerId, and the site lookup uses IngredientSiteOverlay and SiteId. Both pass EntityPermission.Edit, followed by null and true. The same Edit-based check appears in the pricelist overlay lookups, ConfigurationSettingsViewModel, the forecast compare wizard, and the site-origin selection. So this is one consistent move to EntityPermission.Update, not a fix local to this file.

I could try to map Edit to Update inside the filter helper. But several callers use Edit in other ways, such as HasFlag checks and the SelectWithListControlPerfViewModel constructor, so a mapping would hide what is actually checked. Passing Update directly at each call site is clearer. The other arguments stay unchanged.

I still need to check whether Edit and Update are equal as flags. If Edit was a combination, the helper's comparison could now let more entries through or fewer. I also need to find any remaining uses of Edit. A test should confirm that a user with update rights on the overlay sees the customer or site, and that a user without them does not.